The peak-analysis classes cast `DataSet` to `QuantitationDataSet` every time they look up or remove peak rows or find the primary peak. Spectrum data is also cast to `IFXData` before its XY store is read. These casts add noise and push type mistakes to runtime instead of compile time. I want this code to use the dataset and spectrum through their proper types without casts, and peak selection, lookup and clearing must behave exactly as they do now.

Today `SelectPeak`, the primary-peak getter and `ClearManualIntegrationImpl` all cast `DataSet` to `QuantitationDataSet` before reaching `Peak` or `FindPrimaryPeak`. The qualifier-ion class does the same with `PeakQualifier`. Sample-data opening does it too when it passes the dataset to `MSDataAccess.OpenSampleData`. The only reason is that the static type of `DataSet` is too general. I'll make the shared `DataSet` member exposed to these classes strongly typed as `QuantitationDataSet`, probably on a common base class. Then every one of these casts can go at once. The alternative is a typed helper property in each class, which would copy the same cast in several places. The spectrum case is similar: if `spectrum` already exposes `XYStore`, the `IFXData` cast does nothing. The same goes for casting `this` to `IScriptableQualifierIon` in the conditional. I'll also drop the unused `primaryPeak` local in the qualifier `SelectPeak`.

Behaviour should not change. The keys passed to `FindByBatchIDSampleIDCompoundIDPeakID` and the qualifier lookup stay the same, and so do the null checks after them. The one difference is where failure shows up: a dataset of the wrong type now fails at compile time, not as an invalid-cast exception at runtime. Any other code that assigns or overrides `DataSet` still needs a look to confirm it supplies a `QuantitationDataSet`. Tests should confirm that selecting a known peak ID updates the integration, that an unknown ID is handled as before, and that clearing manual integration removes the peak or qualifier row.